The portal's current charges (the "Bill Total" listing) still refers to the view's link column by its old name, BillSummaryGuid. The view schema now calls that column BilledHistoryGUID, so the old reference no longer lines up with what the view exposes. The three charge queries and the parent filtering should use the billed history GUID column, so that current charges load, join to their billed history and billing account rows, and filter correctly under a billed history parent again. This is part of a wider pass that brings DAO field references back in line with their schemas.

Today the PortalCurrentCharges DAO names BillSummaryGuid in several places. Settings uses it as ParentGuidFieldName, so the base helper filters the list by that column when a parent GUID is passed in. The three hand-built command methods each select that column, add up the call and one-time charge totals, and join the view to billedHistory on that column equal to billedHistory.Fields.GUID. Two of the queries then join on to billingAccount through BillingAccountGUID.

The join explains what the column holds. It is compared with the billed history primary key, so it is the billed history GUID, whatever the old name suggests. The view schema now names the column BilledHistoryGUID, and the DAO was never updated. The old enum member either fails to build or produces SQL that names a column the view no longer returns. Either way the query or the parent filter breaks. This probably came from a schema refresh. Several sibling DAOs are getting the same treatment now: PortalCallsByExtension switches its parent to BilledHistoryGUID, PortalRunningBalance moves to BillingAccountGUID, and the configuration package and switch sync log DAOs realign their fields too.

The fix is to refer to Fields.BilledHistoryGUID everywhere this DAO used BillSummaryGuid. I could keep the old name alive with a SQL alias, or add a duplicate enum member that points at the same column. Both would hide the mismatch rather than fix it. The parent-filter string also has to be the real column name, because ParentGuidFieldName comes from .ToString on the enum member and goes straight into a WHERE clause. An alias cannot help there. Using the schema's own name keeps this DAO consistent with PortalCallsByExtension, which now also hangs off a billed history parent.

I will keep the boolean argument to Fn exactly as each call has it now. The first query's join passes False for the view side, while the other two pass True. I only want to change which field is named, not how it is qualified. I also need to check consumers of these commands. If anything reads the result by the column name BillSummaryGuid, for example the PortalCurrentCharges.List display or code that picks a DataRow field by string, it will now get BilledHistoryGUID instead. That still needs a look. The billed history to billing account join is unaffected, since it never used the renamed column.

All of these references sit inside this class: Settings plus the three query builders. I will go through the rest of the class to make sure no other stray BillSummaryGuid remains, such as in a WHERE clause or a sort field. I will also search the wider project for callers that pass or read that name, especially anything that builds a parent GUID hashtable entry under the old key.

A test should pin down the following. Settings reports BilledHistoryGUID as the parent field. Each of the three built commands selects the BilledHistoryGUID column and joins it to the billed history GUID. Running them against the view returns current charges. A list call with a billed history parent GUID returns only that bill's rows, and the summed total matches the component charges. A missing or unknown parent GUID should return an empty list, not an error.